Pouring a condiment (oil) into the frying pan at the frying station does nothing in the built scene. The drops never register in the pan, and no oil appears. The pan should take the drops, and the visible oil should grow with the amount poured, so frying plays as designed.

The scene builder sets up the frying station's pan, including its fryingPanGraphics and panRadius. Nothing in the pan's volume receives condiment particles, though: station.particleColliders is never filled, so FryingStation.OnCondimentParticleEnter probably never fires. Separately, fryingPanLiquidToOilAmountCurve is left at its default. Like the other curves nearby, an empty curve evaluates to zero, so even oil that is counted would show at size zero. I'll add a unit box trigger named OilTrigger under the pan graphics and hand it to the station as its particle collider. I'll also give the oil curve a linear ramp from 0 at amount 0 to 1 at amount 2, matching FryingPanOil's cap, the same way the steam and bubble curves beside it are handled.

The trigger must be a trigger so food doesn't bounce off it. I should check that the condiment particle system actually reports collisions against this collider's layer. A play test should pour a condiment over the pan and assert that the oil amount rises and that the oil's visual size grows above zero.